When the workflow checks whether a Robos has all of its declared input parameters filled, the check passes as soon as any single input for that Robos has a value. A Robos that declares several parameters but has only one of them filled is therefore treated as ready and can go ahead with missing inputs. Each declared parameter other than RUN_ID and ROUTING_ID should be required to have its own non-null value before the Robos counts as available.

Right now I load the declared inputs through the GetRobosInputs query and filter it down to PARAM_NAME and ROBOS_ID. For each declared parameter other than RUN_ID and ROUTING_ID, I run Select on oDtInputRobos with "ROBOS_ID=… AND PARAM_VAL IS NOT NULL". Nothing in that filter refers to the parameter itself, so the row count is the same for every declared parameter. One filled value satisfies all of them, and blnAvailable is only set to false when the Robos has no filled values at all.

The filter needs to identify the parameter. Adding PARAM_NAME looks like the obvious move, but the input rows store the parameter's id, not its name, so I match on PARAM_ID. To do that I have to include PARAM_ID in the FilterFields list so the value comes back from the declared-inputs query. I also update the GetRobosInputs summary in the enumerator to list PARAM_ID next to PARAM_NAME and ROBOS_ID. The RUN_ID and ROUTING_ID exclusion still compares on PARAM_NAME, so that check stays as it is. I build the Select expression with no quotes around the values, which assumes PARAM_ID is numeric like ROBOS_ID. I should confirm that against the column type, because a string id would break the expression. I also need to check that the underlying SQL for 9102 actually returns PARAM_ID. If it doesn't, FilterFields will probably drop the column or fail.

For tests, I want a Robos with two declared parameters where only one has a value; it has to come out unavailable. With both filled it should come out available. A filled RUN_ID or ROUTING_ID alone should not change the result either way.